After a normal run, the end screen never sends the highscore to the backend. It also shows no play time, and the nation contribution share is always zero or one. Normal runs should submit their highscore, show how long they lasted as minutes:seconds, and show the real contribution share.

Right now On checks for RunTypes.None before it fetches the highscore data model from CoreGameProxy and calls CreateHighscore on BackendProxy. A run the player starts is probably marked Normal, so that branch never fires and nothing is submitted. The fix is to test for RunTypes.Normal, keeping the !IsOffline guard. I also need to look at where None is still set, so other run types such as the tutorial stay excluded. The share passed to UpdateNationContribution divides NationContribution by Score. Both are probably integers, so the result is truncated. Casting the numerator to float fixes it, and the Score == 0 guard still avoids dividing by zero. The play time should be set from GameStats.Instance.Score.Duration, formatted as m:ss, before base.On runs so the UI already has it. A run past an hour would wrap under that format.

A test should boot the Game scene, finish a normal run against a small local backend, and check that a highscore request reaches it. It should also check the play time text and that the contribution fraction is not truncated.